When the register (BDO) test account is switched on, the municipal waste receiver report must still never reach the register. Fetching a token or creating a record should give nothing back, and sending should return an error that says test mode is on.

Sending the municipal receiver report, BDO_Sprawozdanie_Komunalne_Odbierajacy, now goes through the register's sign-in and records service. It needs the create and update view models, the GUS dictionary for lines without a waste code, and the municipality's register identifier. The guard should sit at the start of each step, reading the test flag through a small settings object that wraps Moduly.BDO_KontoTestowe and the logged-in user's register login. I prefer this to checking the flag at each call site. Sprawozdanie_PobierzToken and Sprawozdanie_UtworzNowe return null, and Wyslij_BDO returns an error result with code 500 and a message that mentions "trybie testowym".

The test should set the flag, save its old value and restore it in a finally block. It points the session at a database server name that does not exist, so it probably only passes if nothing makes a network or database call before the guard runs. It should check both nulls, the 500 code and the message text.